The guild chat room page fails to compile after the player model's properties were renamed: the identifier and display-name fields it fills from a chat message's user data no longer exist under their old names. Guild chat should build again and keep showing each sender's id and nickname.

When a chat message arrives, GuildChatRoomPage checks that playerNode["message"]["user"] exists. It then reads the user id, defense, nickname, character and level through DataChecker, using the PlayerConstants keys, and assigns them to the player object. The player type now exposes UserID and PlayerName in place of Id and Nickname, so those two assignments no longer compile. I'll point them at the new properties. The JSON keys stay the same, KEY_USER_ID and KEY_USER_NICKNAME, and so does the null-check guard. Defense, Character and Level keep their names, so those lines are fine.

I am not adding compatibility aliases on the model, because that would leave two names for one field. Other pages and serializers that still use Id or Nickname probably need the same rename, so I'll search the project for them. A test should parse a sample chat message and assert that UserID and PlayerName hold the user's id and nickname.